On the title screen, holding the gamepad stick up or down moves the menu selection one item every frame, so it races to the last item instead of stepping once per tilt like the D-pad buttons do. The stick should move one item per tilt. The intro's fade to black before level 8 loads also needs to be covered by a test.

In Menu_Keyboard, the main menu reads GetAxisRaw("Vertical") on every frame it is held. A stick held down for a few frames walks straight from item 1 to item 3. I am making the stick edge-triggered: it moves one step when tilted and must come back before it moves again. The menu test in ScreenTests should pin that down. After the existing A and JoystickButton8 taps leave light1 active, I hold Vertical at -1 for three frames, return it to 0 and check that selectedItem is 2, not 3. Then I tilt up for one frame and release, which should bring light1 back, so the Space tap still opens the levels screen. That also checks that a single-frame tilt counts.

In the intro test, the load of "l8" was only checked after a full second. I split that second into two halves. Between them I read Fadeout's private "alpha" field through reflection, since it is a non-public instance field, and assert it is between 0.4 and 1. That probably shows the fade is well along before the load happens, not just that the load happens on time. I need System.Reflection for the BindingFlags.